A manager's grade ignores their training inconsistently. It should reflect their real skill, meaning base skill plus training in the squad's department. Managers who have taken a course can land in the wrong grade or no grade, which skews the captain's satisfaction emote.

Right now `managerGrade` rounds skill plus department training when it checks `x.rangeStart`. But it compares only the bare `employee.skillLevel` against `x.rangeEnd`. So a trained manager can be tested against two different numbers, and a grade may match wrongly or fail to match at all. The fallback that clamps below 0 or above 100 also reads the untrained `skillLevel`. So when trained skill goes past 100, the fallback misses even though the base skill is still in range.

I'll work out the trained, rounded skill once in a local variable. Then I'll use it for both range bounds and for both fallback checks. That keeps everything on one value, which is better than patching each expression separately. A test should give the manager base skill minus a course in "Football" and add that course back as training. It should then get the same emote as an untrained manager of the full skill.